When a level has a tower template, the tower still builds with blocks taken from the pool, so the template's colour layout is ignored. Blocks inside the template should get the template's colours. Blocks outside it should keep their current behaviour. This lets designed levels play as they were authored.

Right now CreateCilinder loops over every column and row and calls spawnBlock(r, c) for each cell, which places whatever block comes from the pool. It then hides the top row of each column so it can be refilled later. The database already reads the tower template when a TowerControll exists, but nothing asks it for block colours, so the authored layout never shows up. I want each cell to ask the data base for its template colour. That lookup skips the reserved rows, counts from the bottom up, and returns -1 when the cell is outside the template, when the row plus reserved rows reaches the template's row count, or when no template was found.

When the lookup returns -1 I keep the plain spawnBlock(r, c). Otherwise I call an overload that takes a colour, which probably needs to be added or checked in spawnBlock, so that pool blocks are reused in either case. The top row stays hidden as before. A test should cover four cases: a template cell gets its colour, a cell past the template or with no template falls back to the pool, and the top row is still inactive.